The console no longer builds against the reworked shared IPC contract. The message container has moved and several command names were consolidated. After a script is saved for a virtual machine, the UI must still notify the service with the command it now recognises, or the service keeps stale script assignments.

Today this window's view model imports `EmergencyShutdown.Shared.IpcBase` as a namespace. After saving, if `CurrentScript.VirtualMachine` is set, it refreshes the sessions through `SessionStore.UpdateScriptForAllActiveSessions` and then pushes `Message.CommandType.UpdateScript` with that VM. The shared side now has `IpcBase` as a type that encloses `Message`, so the namespace import fails. `UpdateScript` is also gone from the command set. The other view models are moving to the new names too: `Execute`, `Remove` and the `Executing` run state.

I switch to `using static` on `IpcBase`. That brings the nested `Message` into scope, so the `Message.CommandType.…` call site keeps its shape and I don't have to fully qualify every reference. For the command I use `VmScript`, which I take to be the replacement for pushing a VM's script assignment. I still need to check that the service's handler treats `VmScript` the way it treated `UpdateScript` and expects a virtual machine payload.

The null guard on `VirtualMachine` stays, so a script with no VM still sends nothing. A test should check two things. Saving a script bound to a VM pushes exactly one `VmScript` message carrying that VM. Saving an unbound script pushes no message.